Saving material receipts with a row whose material type is still blank is not stopped properly. The check meant to warn "คุณยังใส่ประเภทวัสดุไม่ครบครับ!" looks at the wrong column, so a missing type is not caught by it. Saving should refuse, show that warning and write no rows, and a test should prove it.

In bt_Save_Click the blank-type guard reads Cells[7], but the type lives in column 8, which holds "id,name" and is cut with Substring(0, 14) for PGType_Id. So a row with no type gets past the warning. It then either throws an uncaught exception at that Substring or writes bad data. I am pointing the check at Cells[8] and rewording the nearby comment: a blank type is now stopped by the check, and any other too-short cell still throws. I am not making the Substring defensive. The intended behaviour is the warning, not a silent truncation.

In the existing grid test, which fills type column 8 row by row, I'll try Save just before the third row gets its type. The test should assert that the warning is shown and that Meterial_In has no rows for CutPaid_No 'TBUY1'. That proves nothing is saved while a type is missing. The loop then goes on and fills row 2 as before.